The config chat tooling no longer builds now that the parsed security, NAT and decryption rule models report their disabled state as possibly unknown rather than a plain yes/no. The rule views that the chat agent filters and shows still need one clear enabled/disabled flag. A rule that does not say it is disabled should count as enabled.

The rule-flattening code builds a RuleView for each rule in rulebase.SecurityRules, NatRules and DecryptionRules. Each view's last argument is rule.Disabled, passed as is. RuleView takes a plain boolean. The rule models have probably changed Disabled to a nullable bool, so that "not stated in the config" is separate from "explicitly enabled". That mismatch now breaks the three call sites. I could make RuleView's flag nullable too. But then every consumer, including filters, formatting and counts, would have to handle a third state, and none of them needs it. For the agent, a rule with no disabled marker is live. So I collapse at the edge with rule.Disabled == true: null and false become false, and only an explicit true becomes true. Using ?? false would behave the same; I use the comparison and apply it to all three rule kinds the same way.

Other compile breaks in the same sweep, such as the ToolResultBudget reference and the renamed TimelineChartData axis parameters, are fixed elsewhere. A test should build a rule of each kind with Disabled null, false and true, and check that the view flag is false, false and true.